The control designers in the tool designer need to work with the page a control sits on, since pages now have their own undo history and selection frames belong to a page. The designer code must refer to the tool's page type unambiguously, and it should no longer carry an import it does not use.

This designer file is about to start referring to the tool's `Page`. The short name probably collides with another `Page` type reachable through the imported namespaces, perhaps a WPF one. The file already handles a similar clash for `Point` with a `using` alias to `System.Windows.Point`. I'll follow that pattern and alias `Page` to `Obtanix.ToolKit.Tool.Page`. Fully qualifying every use would be noisier, and dropping a namespace import would hide other types this file needs.

The `Obtanix.Sid.UserAccessLevel` import probably has no remaining users here once access handling goes elsewhere. I still need to confirm the build has no unresolved references before deleting it.

Elsewhere, the selection adorner now accepts an owning page, and page nodes route changes to `Page.AddChangeOperation`. I need to check how designers supply that page.

A test should confirm two things. A selected control's frame reports the page it is on. Undoing a change on one page leaves other pages untouched.